The defined-name comparison uses misleading variable names. The loop over matching worksheets calls each sheet `workbook1`/`workbook2`, and the loop over inserted worksheets calls its variable `deletedWorksheet`. Anyone reading or maintaining this code is likely to misunderstand which side or which set they are dealing with. The names should say what each variable actually holds, and behaviour should stay exactly the same.

In the defined-name analysis, the loop over `_workbookStructure.MatchingWorksheets` destructures each pair into `workbook1` and `workbook2`. Those values are worksheets, since their `Index` and `Name` feed the sheet-scoped lookup at index plus one. The loop over `InsertedWorksheets` names its variable `deletedWorksheet`, even though it indexes `_names2` and fills `_insertedDefinedNames`. Both names look like copy-paste leftovers. The second one is actively misleading right next to a deleted-worksheets case. I rename them to `sheet1`/`sheet2` and `insertedWorksheet`. This is the same naming cleanup I'm doing across the other analysis classes, for example `m1`/`m2` in the VBA module filters and `bestScore`/`bestMatch` in the Power Query matching.

This is a pure rename inside each loop's scope. The lookups still use `Index + 1`, the `_names1`/`_names2` sides stay the same, and the tuple order passed to `InvestigateDefinedNames` is unchanged. I don't need to restructure anything else. I only have to make sure every use within each loop body is renamed, so that no stale identifier fails to compile. The existing tests for matched and inserted sheet-scoped names should pass unchanged. A useful regression test would pin down that names on an inserted sheet are reported with that sheet's name from the second workbook.